The in-band endpoint operations controller (reboot, sleep, hibernate, shutdown and alert) is out of step with the rest of the web API. It authorizes a different set of built-in roles and a different scope than the other endpoint power and secure-erase controllers. It also refers to power commands, audit actions, an audit source and a resource type by names the other controllers no longer use. It should accept the same roles and scope as the other endpoint operations. It should send the equivalent commands and write audit entries in the shared vocabulary, so that access rules and audit logs stay consistent.

Each of the five POST actions (reboot, sleep, hibernate, shutdown, alert) has the same shape. The action checks the body for null and validates it, then resolves the caller. It calls `operationsRepository.ProcessIBOEndpointRequest` with a power command and the permissions validator, and returns 500 if the result is null. Otherwise it writes one audit entry per accepted endpoint, then one per forbidden endpoint. Today these actions are gated on `SystemOwner`, `SystemAdministrator` and `BusinessUser` under `INVENTORY_SCOPE`. They send `RebootCommand`, `SleepCommand`, `HibernateCommand`, `ShutdownCommand` and `NotifyUserCommand`, and they log `InBand*Initiated` actions. `LogLocalEvent` tags each entry with `LogEventSource.WebMgmtUI` and `LogResourceType.Endpoint`.

The controllers next to this one have moved to a single vocabulary. The out-of-band multiple-endpoint actions and the secure-erase actions now authorize `TenantAdministrator`, `EndpointGroupsCreator` and `EndpointGroupsUser` under `CC_ScopeEnum.EndpointManager`. The V12 in-band controller sends `PowerCycleOffSoftGraceful`, `SleepDeep` and `Hibernate`, and it logs `EndpointIBOperation_Reboot` and `EndpointIBOperation_Sleep`. This controller still uses the older names. Wherever those members have been dropped from the shared enums, it probably no longer builds. Even where they still exist, it grants in-band operations to a different role set than every other endpoint operation.

I will align this controller with the others. I will not keep aliases in the enums, because that keeps two names for the same thing alive. Every action gets the same role and scope attributes as its neighbours. For the commands, I follow the V12 controller where it already decides the mapping: reboot becomes the graceful soft power cycle, and sleep becomes deep sleep, not light. Shutdown becomes `PowerOffSoftGraceful`, which is the graceful counterpart of the reboot choice. Alert becomes `AlertMessage`, and it keeps passing the message and duration as the trailing arguments.

The audit side changes with the commands. Each pair of accepted/forbidden loops logs the matching `EndpointIBOperation_*` action. The switch in `LogLocalEvent` has to use the same new members, or every entry falls through to its default branch and loses its "Reboot"/"Sleep"/… wording. The source becomes `LogEventSource.WebApi` and the resource type becomes `LogResourceType.ENDPOINT`, which matches what secure erase now writes. The comment beside the source assignment still says the method logs Web Dashboard calls. That reads oddly next to `WebApi`, so I should reword it. `ResourceName` keeps its "InBand " prefix, so entries stay distinct from other endpoint resources.

Some behaviour must not change. The null-body checks still come first. A null repository result still returns 500 with no audit entries. Accepted entries are still written before forbidden ones, awaited one at a time, with one entry per endpoint id. Other code may still compare audit actions or commands against the old names, such as dashboards, filters or command dispatch inside the repository. That needs a look across the project.

Tests should pin down the following. Each of the five actions carries exactly the three new roles and the `EndpointManager` scope. With a mocked repository, each action passes the expected `MeshPowerCommands` value, and alert also forwards its message and duration. For a mixed accepted/forbidden result, the audit entries carry the matching `EndpointIBOperation_*` action, source `WebApi`, resource type `ENDPOINT` and a resource name such as "InBand Reboot". They should also come in accepted-then-forbidden order. A null repository result must still produce 500 and no audit writes.